This screen's source no longer compiles against the current framework libraries. It still imports the old lowercase Jigfdt.fdt100 namespace, along with namespaces that are gone or unused here: CommandBar, object_model, gu, GenLib, the Crystal Reports engine and DundasWinChart. Its field-change handlers also compare against BaseVar.ParamType.PROP_SHEET, a parameter type value the framework no longer has. The screen should build cleanly again and keep redrawing its image when a bound list-type configuration parameter changes. The sibling screen classes are being moved to the same library surface.

The class has a run of near-identical handlers. Each one looks up a field property and, if it is non-null, asks the parent WinBase to retrieveFieldFirstLevel using sAppClassName and sAppClassFieldName. It casts the result to BaseConfigParam. If the result is non-null and GetParamType() equals BaseVar.ParamType.PROP_SHEET, it calls DrawImageInScreen. The file opens with a long list of using directives, and several of them point at assemblies or namespaces this screen does not need.

The build breaks in two places. The first is the namespace: the library now exposes Jigfdt.Fdt100 with a capital F, and C# namespaces are case-sensitive, so the old import no longer resolves. The second is the enum: the ParamType enum no longer offers PROP_SHEET. The sibling files I'm updating in the same pass show what ParamType does offer. They use RangeConfigParam and ListConfigParam where they used to use RANGE, LIST, PARAM_RANGE, PARAM_LIST or Param. One sibling screen has the same DrawImageInScreen pattern and moves from ParamType.Param to ParamType.ListConfigParam. This screen should follow it.

I'm choosing ListConfigParam, not RangeConfigParam, because the image drawing is driven by a selection among discrete options. That matches a list parameter, and the sibling made the same choice. This is probably the right mapping, but it rests on the sibling rather than on anything in this file. I still need to check that DrawImageInScreen only handles list parameters and doesn't need range ones as well.

I'll keep the handler structure as it is. The retrieval, the cast, the null check and the call into DrawImageInScreen all stay unchanged. Only the enum member each comparison uses changes, and it changes the same way in all six handlers so they keep behaving alike. Folding the handlers into one helper is tempting, but it would mix a cleanup into a compatibility fix, so I'm leaving that alone.

For the imports, I'm switching to Jigfdt.Fdt100 and dropping CommandBar, object_model, gu, GenLib, CrystalDecisions.CrystalReports.Engine and DundasWinChart. I'm keeping System, Windows.Forms, Timers, dtmgen, csguilib and DTMOm. Before removing each import I need to confirm that no type in this file's remaining body comes from it, for example a Timer, a chart, or a report object. If something does, the build will say so. The other files in this pass get the same kind of import pruning.

One edge case: if a parameter reports a type other than ListConfigParam, nothing is drawn, which is the same as the old fall-through behaviour. A null from retrieveFieldFirstLevel is still guarded. A test should bind a ListConfigParam to each handled field, fire the change event, and check that the image is redrawn. It should also check that a RangeConfigParam on the same field does not trigger drawing. A plain compile of the project against the current library is the first gate.